The replication group handler in the web server no longer compiles against the current message and helper assemblies. Some type names now resolve to more than one type, the password-encryption helper resolves ambiguously, a local variable name collides, and the schedule's frequency interval field is a signed integer while the code assigns it an unsigned value. As a result, creating replication groups, including setting RPO-based schedules, the VM mask and guest credentials, cannot be built or shipped. The handler needs to build cleanly again and keep its current runtime behaviour for these steps.

The handler builds a plan template from the request and copies rpoInMinutes into both the plan summary and the first schedule subtask's pattern.freq_interval through Convert.ToUInt32. Later it builds a stored replication mask for continuous groups. It copies only VM names into a fresh DiskLevelVMRestoreOption and XML-encodes it. When guest credentials are supplied, it encrypts the password with Util.EncryptPasswordForDBStorage before saving it through dbReplication.setCredentialForReplicationGroup. The file imports GALLANIX.WebServer.Utils, ReportMsg and several message namespaces alongside GALLANIX.WebServer.Handlers.Common.

The build breaks on name resolution, not logic. GenericResp now exists in more than one imported message namespace; the replication db-context interface returns both ApiMsg.GenericResp and AppMsg.GenericResp. The bare name is therefore ambiguous. I'll drop the ReportMsg import, which probably contributes another clash or is no longer needed, and alias GenericResp to AppMsg.GenericResp. That keeps the many unqualified uses in the file pointing at the type they already meant. The alternative is qualifying every use, which touches far more lines for the same effect. Util has the same problem. I'll remove the Utils import and call Common.Util.EncryptPasswordForDBStorage, so the encryption helper is pinned to the Handlers.Common one. I still need to confirm that helper has the same signature and encoding as the one used before, because stored credentials have to stay decryptable. freq_interval is an int in the current message types, so the unsigned result needs an explicit cast to int. For the non-negative values an RPO carries, the stored number stays the same.

The local named diskLevelVMRestoreOption probably clashes with another declaration of that name in an enclosing or sibling scope of this long method. Renaming it to replicationMaskOption also says what it is for: the trimmed mask, not the restore option read from the request. The foreach still reads from the request's diskLevelVMRestoreOption.advancedRestoreOptions, which the comment says must be non-null by that point. Only the local's name changes, and the encoded XML stays the same.

Other files change alongside this one. Out parameters become ref for getReplicationGroupAssocId and AppGetVSPseudoClientServerInfo, taskId conversions change, and new service interfaces and a constants class are added. I need to check that any calls in this file to those providers match the new signatures. Tests should show that the project builds. A request with an RPO value should produce a plan whose summary and schedule interval both equal it. The mask XML should contain only VM names. A credential round-trip should encrypt through the chosen helper and be readable afterwards.